Two bugs need fixing. First, if a new run starts while bullet time is active, Reset kills the coroutine mid-effect and the slowed timeScale and target scale carry into the new game. Bullet time should be fully undone on reset, and paused state must be respected. Second, units sent to a start point path from the wrong position, so their movement is wrong.

Reset calls StopAllCoroutines. That halts the bullet time coroutine before it can restore anything, so Time.timeScale, Time.fixedDeltaTime and GlobalSettings.GamePlaySettings.bulletTimeTargetScale stay at their slowed values. I check whether _bulletTimeCoroutine is non-null, because that means a bullet time was cut off. In that case I set the target scale to 1 and clear the field. I restore timeScale to 1 and fixedDeltaTime to 0.02 only when isPause is false, since when paused the pause logic presumably owns timeScale and I shouldn't overwrite it. I still need to confirm the pause path restores from the target scale on unpause. I could restore time unconditionally, but that would unpause a paused game. A test should trigger bullet time, call Reset, and check that the scales are 1, both with and without pause.

Separately, in the pathing loop, seeker.StartPath starts from this.transform.position, which is the event manager's position, not the unit's. The path should start at unit.transform.position. A test should confirm the path origin matches the unit's position.